The manufacture station's panel can't take from the player yet. Opening a workshop shows its panel in the backpack window, but choosing a recipe and clicking the drop on its input does nothing useful. The panel asks the selection controller to move the player's things into the station and to collect what it makes, and the controller has no way to do either. What I want: with a recipe chosen and the input clicked, the matching things leave the player's container, go into the station's input as far as they fit, and the station starts making. Without the ingredients, nothing is taken and nothing is made.

Today the selection controller in Survival.Controllers has a PutFilterData that records the dragged cell and the target cell, but not whose storage the put goes into. It also has a belt, a storage priority and the unlock flags. It cannot start a selection for a station, move things between the player and a station, or pick the first recipe the station can make. The manufacture panel already calls _selection.TryPuts(_instance, StorageUser.Type.Manufacture, index) and fills its view with CellContainer maps, so the controller is the missing piece. I give PutFilterData a Type field so a put filter can tell the station's input apart from the player's storages.

The selection state I add is which StorageUser types it draws from or puts into (Storages), which thing keys are chosen (Keys), and the processor. IsSet is true only when some key is actually chosen. Start records the processor and hands the put filter and cell filter to the existing Listen. It passes null as the first argument, which I should check against Listen's signature. Storage(type) maps every non-Manufacture type to the player's backpack container and Manufacture to null, because the station's own storages come from the instance and not from the player.

TryPuts resolves the target as the instance's StorageInput for Manufacture, and as the player's storage otherwise. For each chosen key it moves as much of that key as fits from each source storage. Because all player types resolve to one container, I call Distinct on the sources; otherwise the same wood would be counted twice. A null Storages or null Keys just means nothing moves. The index argument stays in the signature to match the panel's call, and this method doesn't use it. Afterwards, if the manufacture's recipe isn't actual, I set it with Array.FindIndex over recipes that CanCreate from the input cells. When none can, that index is -1. The no-wood case has to come out as "nothing chosen", and I still need to confirm SetRecipe(-1) behaves that way rather than throwing. TryTakes does the reverse for the output storage, limited to the given keys, or all keys when keys is null.

Move is the core. I fill cells that already hold the uid, or that are empty and activated. Each cell takes at most the remaining count, bounded by MaxQuantity for an empty cell and by StackSize minus Quantity otherwise. I count only what Put accepted. Only that amount is removed from the source, and Fire is raised on the target only when something moved. This way a full input never destroys the player's things. I went with per-cell puts, not a bulk Put followed by Remove, because a bulk put can't report how much actually fitted. FindStorage is for the panel: it returns the first selection storage holding any recipe ingredient, and defaults to the inventory when no storages are set.

_backpacks is readonly, so it must be assigned wherever this controller is constructed or injected. That still needs a look, and so does the panel's switch from Items to Cells and from Container to CellContainer.

The test should open a manufacture that turns two wood into one stone in ten seconds, with two input cells and one output cell. It shows the panel, selects recipe 0, clicks the input drop and advances past the duration. With three wood, the player should have none left and the output should hold one stone. With no wood, the player should have none and the output nothing.